This file depends on namespaces it no longer needs. It also uses extension-method syntax to check whether a world is a limited-time event world. That breaks once the extension is no longer reachable through those imports. The world-counting logic should compile against the current event utilities and skip event worlds as before.

The file imports ZALVEVO, Belsavel.Game.CollectionBook, Belsavel.Core.AssetConfiguration and Belsavel.Core.Funzio, and the lines I'm touching don't use any of them. In the world loop, the check that excludes event worlds when includeEventWorlds is false calls world.id.IsLimitedTimeEventWorld() as an extension. The comment explains why the skip exists: the calculation relies on level id order being unlock order, and event worlds break that. Other files in this cleanup drop unused usings the same way, so I'm trimming these too.

Rather than bring back an import just to keep the extension syntax working, I'll call AppLimitedTimeEventUtil.IsLimitedTimeEventWorld(world.id) directly and keep Belsavel.Game.LimitedTimeEvents. I still need to confirm that the static method exists there and behaves the same. The condition otherwise stays identical. A test should check that event worlds are skipped only when includeEventWorlds is false.